The VR canvas setup in IconVR keeps two throwaway local RectTransform variables, RectEx and RectVid, that are used once just to set a size. Tidy this so the exit menu and video canvases are sized directly, with no change to their world-space size or placement.

Right now the setup fetches the RectTransform of ExitMenaVR into RectEx and of CanvasVideo into RectVid. Each variable is used once, to set sizeDelta to 20x20 and 100x100. The names say little and only make the block longer, in between the position, scale and render-mode lines they belong with. I'll chain GetComponent<RectTransform>().sizeDelta right where it is used. I'm not caching the components in fields, because nothing else in this block reads them again and one lookup per canvas costs nothing.

The order of the statements stays as it is. The sizes, scales of 0.6 and 0.05, positions and the WorldSpace render modes keep the same values, and the comments about 12x12 and 5x5 world units still hold. RectEx and RectVid should be searched for elsewhere in the class first, in case something later depends on them. There is no behaviour to test. A quick scene check should confirm both panels still appear at the same size and spot.